The mega bonus popup is hard to read and risky to edit. It compares game ids and scene indexes against bare numbers (1, 2, 3 for the games; 3 through 9 for lobby and table scenes). It also calls the remaining time until the bonus deadline "expiredTime", and it names an array of game titles as if it held scene names. Anyone changing the scene order or game ids has to hunt down these literals by hand. I want the popup to say what it means, using the project's named game and scene identifiers and accurate variable names, with no change in behaviour.

The popup's setup, its button handler and intermediateTime all compute megaBonusDetails.timeLeft minus the current time in milliseconds and store the result in a local called expiredTime. A positive value means the bonus is still running, so the name says the opposite of what the value holds. I'll call it timeLeftMs. The flag is set with "expiredTime > 0 ? false : true", which is just timeLeftMs <= 0, so I can write it directly. A result of exactly zero still counts as expired, matching the current ternary. intermediateTime keeps its "> 0" branch, and its debug log prints the renamed value.

The bigger readability problem is the magic numbers. gid 1, 2 and 3 pick the "Teenpatti", "Rummy" and "Poker" titles, and gid 2 selects the rummy lobby switch. GameConstants.GAME_NAME_TEENPATTI, GAME_NAME_RUMMY and GAME_NAME_POKER already name these ids; the switch-lobby button uses them as case labels. Scene indexes follow a fixed pattern: 3 is the main lobby, 4, 6 and 8 are the teen patti selection, point rummy and poker lobbies, and 5, 7 and 9 are the matching tables. I'll use BaseController's scene index constants for each of these: the "Play Now" condition, the table-scene check that hides the in-game bonus view on expiry, the guard in the button handler, and the default and assigned sceneIndex values. The poker lobby constant is spelled GAME_POOKERLOBBY_INDEX. The reason for that spelling is unclear, but it is the identifier, so I use it as is.

Other approaches are possible: a lookup from gid to lobby scene, or folding the three lobby-to-table cases into "current index plus one", which the comment describes. Either would change the shape of the logic, and I want this to be purely a naming cleanup that is easy to review. For the same reason, the switch keeps its case labels 4, 6 and 8 as they are. The string array becomes gameNames because it holds game titles passed to playNowButtonClicked, not scene names. The indexing by gid - 1 stays. That still assumes gid is between 1 and 3, and the existing comment about going out of range remains true. I'm not touching that behaviour here.

The same cleanup belongs in the neighbouring lobby code so the project reads consistently. MainLobbyController compares fromScene against 4, 6 and 8 and lobbyMsg.gid against 2, and divides ticks by a literal 10000. LobbyPlayerProfile checks scene 3 and gid 2, and uses vague locals such as data and data1. SwitchLobbyBtnScript's itemCount is really an index. I'll give all of these the matching constants and clearer names. TimeSpan.TicksPerMillisecond replaces the bare 10000, since a tick is 100 ns.

Equivalence depends on the constants holding exactly the literals they replace. The three game constants must be 1, 2 and 3. The scene constants must be 3 for the main lobby, 4, 6 and 8 for the lobbies, and 5, 7 and 9 for the tables. I'll confirm each value before swapping, because one wrong value would silently change which scenes show "Play Now" or route to a table.

A test should pin that mapping down and cover the popup's decisions. "Play Now" should appear only for a bonus whose game matches the current lobby, or on the main lobby. Table scenes should only close the popup. A deadline equal to the current time should count as expired. A remaining time of one millisecond should not.